For a site manager, the Registrations tab is an empty placeholder. It should list the pending registration groups, by site or by resource, and refresh when registrations change, so managers can review and sync their crews' hours. Right now they see nothing.

Right now, when the worker is in SiteManagerMode, the registrations tab is backed by a bare Fragment. UpdateTabRegistrations is an empty method, so when registration data changes nothing refreshes. I'll type the field as ManagerRegistrationsActivity and create that instead, so the tab shows the real list. Then UpdateTabRegistrations can call into it. The History tab stays a plain Fragment for now.

In UpdateTabRegistrations there are two edge cases. First, registrations is null when the user isn't a site manager, so I return early. Second, the fragment may not have a view yet. In that case I only set loadData to true and let the fragment load when it builds its view. If View is already there, I call LoadScreen directly. Both members are probably ones the fragment itself will have to expose.

Tests should check the first visit lists groups by site and by resource. They should also check that a sync empties the list. The sign-in test's expected tab string probably needs relaxing too.